Dragging the lower centre grip of a sloped beam far enough to flatten it leaves a depth too small for both flanges measured across the slope. The drag should stop at a depth that still fits both flanges on the slope, plus the usual small margin.

The beam's ModifyOnAxis handles the "CenterPointOfLower" grip by changing BackOfBeam. When the requested move would squeeze the section too thin, it clamps to a minimum. I think that minimum probably counts the two flanges as a straight vertical thickness and ignores the slope. With OffsetOfBack making the beam slope, the flanges need more room along the measured direction, namely flange thickness divided by the slope's sine. So a sloped beam can end up with its flanges overlapping.

I mean to work the slope into that minimum in the clamp, not reject the drag. That way the grip still moves as far as the geometry allows. The test builds the shared Beam() fixture with FlangeThickness 16, WebThickness 9 and OffsetOfBack -8000, which gives a slope whose sine is 0.6. It then drags -590, far past the limit. It should pin BackOfBeam to 2·16/0.6 + 0.01 = 53.343 to three places, so both the slope factor and the margin are checked.